Error logging calls across the codebase pass a different name for the same kind of error to WSLog.WriteLog: LOG_ERR, LOG_EXP, ENV_ERROR, LL_ERROR, LOG_ERROR. This makes log levels hard to filter and to keep consistent. Every error call should use one common level name.

In this file two catch blocks call WSLog.WriteLog with levels that no other module uses. WSProduct.Initial logs with LOG_LEVEL.LOG_ERR and then returns false. The catch in the save-settings path logs with LOG_LEVEL.LOG_EXP. Both are exception handlers writing error text. Other modules express the same intent as ENV_ERROR, LL_ERROR or LOG_ERROR, so LOG_LEVEL probably gained aliases over time. The plan is to settle on a single ERROR member and point every error call at it. I'm not adding yet another mapping. Both calls here become LOG_LEVEL.ERROR. The component tags ("WSBGlobal", "Global"), the message text and the return behaviour stay as they are.

The change has to reach every caller at once, including the WSBSystem and MiriVio files. Informational calls there move to INFO. Once the old members are gone, any leftover caller fails to compile, so the build itself acts as the check. What still needs a look is whether any filtering or numeric comparison relied on the old values, such as LOG_EXP meaning something distinct from LOG_ERR. A test should confirm that an exception in Initial still logs at the error level and returns false.